When a booster slot is given a positive amount, it starts unselected-looking and only snaps to selected once the count-up finishes. If the player deselects it during the count-up, it gets re-selected at the end anyway. The slot should look selected straight away, and the player's choice should stick.

The setter stores _targetValue and _amount and starts the count-up (_incresaingPlay = true). It then calls UpdateElementsConfiguration before it sets _selected for a positive amount, so the visuals are built from the old selection state. When IncreaseBoosterLabel reaches the target, it shows the real amount and, for a positive amount, sets _selected = true again before refreshing. That silently overrides any toggle the player made through the main button while the count-up was running. I'll move the refresh in the setter so it runs after _selected is decided. I'll also drop the forced selection at the target and keep only the refresh.

The alternative would be to block clicks until the count-up ends, but that feels unresponsive, so I'd rather just respect the state. A zero amount still leaves the slot unselected, and at the target it still skips the refresh. The callers in other files probably need a look in case any of them relied on the end-of-count-up reselection. A test should set a positive amount, check the slot is selected at once, then deselect it mid count-up and run to the target. It should stay deselected, and the label should show the amount.